The WeChat user data controller identifies every message it sends, receives, registers for or unregisters by a bare number: 18096, 18100, 18075, 18078, 18077, 24003, 24005, 18024, 15056 and so on. A reader cannot tell that 18078 and 18077 are the network-reachability notices or that 24005 announces the restored login without hunting through other code. A mistyped number in a register list or case label still compiles and fails silently. The controller should name these messages using the project's shared message definitions, with no change at all in which messages it handles or emits.

Right now the controller's Awake fills msgids with literals. Its message handler switches on literal case labels, some cast to ushort and some not. initUserInfo and saveUserInfo register for 18075, 18078 and 18077 as literal arrays. The logout case unregisters the same three numbers from its own literal array. The download-order helper targets 18104 and 15056 and is sent as 18024. After a WWAN or Wi-Fi reachability message the controller sends 24003, and after restoring a user it sends 24005 with the user bean. All of it works. The problem is that nothing ties these numbers to their meaning, and the register and unregister lists can drift apart without anyone noticing.

The same cleanup is happening in neighbouring controllers. The XLua loader now sends a scene-load constant instead of 27014. The hotfix controller uses a named id for 30003. The network WeChat controller names 9008, 9009 and 9010. So I follow that pattern. For the user-specific ids I use the UserEvent names. For the system-config and reachability ids, and for the download-order id, I use ToolMessageHelper. For the user-info refresh target I use UICommonMessage. I still need to check that each of these constants exists and carries exactly the number it replaces: EVENT_LISTEN_WEIXIN must be 18096, EVENT_LOGIN_OUT_WXUSER 18100, and so on for every one. A single wrong value would quietly reroute a message, and the compiler would not catch it.

I am not introducing a local enum or private consts in this class, even though that would be the quickest way to get names here. The message ids are shared across controllers, and a second set of definitions would just become another place for values to disagree. I also leave 18101, 18098 and 18104 as plain numbers for now. Probably no shared name for them exists yet, and inventing one is outside this cleanup. That also means the case for saving the user bean and the head-image case keep whatever labels they have.

There are compile-level details to get right. A case label needs a compile-time constant, so the shared names must be const and not static readonly. The msgids array, the RegisterSelf and UnRegisterSelf arrays, and updateOrderTargetMsgID.Add all expect ushort. If a constant is declared as int, the array initializers will still compile without a cast, because a constant int whose value fits in ushort converts implicitly. With typed consts, the old (ushort) casts on the case labels and on the MessageBase and ObjectMessage constructors become unnecessary, and I drop them.

The reachability check after the switch compares msgid against the WWAN and Wi-Fi names. It must still match exactly the two ids the controller registers for. Otherwise the user-info request stops firing when the network comes back. For the same reason, the three-id list used for RegisterSelf in initUserInfo and saveUserInfo must be identical to the list passed to UnRegisterSelf on logout, and I keep those lists in the same order with the same names.

A test should confirm that behaviour is unchanged. The registered msgids set should equal the old numeric set. After a restored login and after a fresh save, the controller should be registered for the config-switch and both reachability ids. After logout it should be unregistered from all three. A reachability message should cause exactly one user-info request with the same id as before. The restore path should emit the login-last message carrying the user bean, and the head-image order should still target 18104 and the user-info update id and be sent under the download-order id.